Plug-ins cannot put entries in the application's Help menu. Menu entries they register with the Help category have no effect, while file, analysis, interval and wizard entries do appear. Plug-in help entries should show up in the Help menu, and a duplicate key should be rejected the same way it is for the other menus.

AddPlugInMenuEntry switches on menuEntry.Category. For the file, analysis, interval and wizard menus it keeps its own StringObjectDictionary (au through ax), which it creates on the first entry. It throws BaseArgumentOutOfRangeException when a key repeats, picks the target popupTool, and asks for a separator when that menu gets its first plug-in entry. There is no Help case, so popupTool probably stays null for help entries and nothing gets attached. I'll add a Help case and a new dictionary field that follow the same pattern. I'm not sharing one of the existing dictionaries because the separator decision depends on a per-menu count.

The Help popup is looked up in bt.Tools under the key the designer uses, A.MR.L(6296). It is cast with as, so a missing tool leaves the entry recorded but not placed. Only entries whose SubCategory is PlugInHelp get attached. Other subcategories are still stored and still count toward the duplicate check. Tests should cover four things: a PlugInHelp entry appears under Help; the separator appears only once, before the first entry; a repeated key throws; and an entry with a different subcategory is not placed.